The tests each clear out their own temp output folder with the same few lines of delete-if-exists and create code, and one test class keeps a private helper that does this. Tests should share one way of getting a fresh, empty temp folder, so that stale output from an earlier run can't leak in and the copies don't drift apart.

Right now the SSIS stub test, the SQL Server and HTML output tests, the audit filter test, TreeRun and OptionsRun each combine Path.GetTempPath() with a folder name, delete the folder recursively if it exists, and then create it. The GUI tests have a private static NewDirectory that does exactly this. I want that helper in TestDatabases, which all these tests already use for their servers, so I'll make it internal static there and update its summary to say it covers output folders too. Then I delete the private copy and point every caller at it.

TreeRun and OptionsRun can now set OutputDirectory through the helper in their field initializers, and the clearing code in their constructors goes away. OptionsRun's LogDirectory is different. It is only deleted and never recreated, probably so the run itself creates it, so it keeps its own delete and doesn't use the helper. The existing tests already cover the behaviour, since each one still has to start with an empty folder.